Saved measurement folders come out wrong in three ways. The wave header/index is written while the .wav files are still being saved, so it can miss some of them. Each octave-band line pairs a value with the wrong frequency, shifted by one. The end time given to each chunk file keeps growing across files instead of being that file's own duration. All three need fixing so saved data loads and lines up.

Three separate bugs in the save process. In the top-level routine, SaveWave runs as a task, and SaveWaveHeader and SaveMarker are called before saveWaveTask.Wait(). The comment even admits the index only lists .wav files already on disk. I'll wait on the wave task before writing the header, then write markers, then wait on the data task. Waiting on both tasks first would also work, but the header only depends on the waves, so SaveTShort can keep overlapping. Cancellation handling after the waits is unchanged. In the octave loop, buff[i + 2] takes octEach.Current before MoveNext, so it reads the enumerator before its first element and is off by one from freq. I'll move MoveNext first. Whether the enumerator always holds at least freq.Length items still needs checking.

In the chunked wave writer, pos is built from count * MAX_LINECOUNT + lineCount and then added to current, which already carries the earlier files' time. Each file's end time ends up too far in the future. pos should be only lineCount * lineSamples * ratio. Tests should check that the header lists every written .wav, that band values line up with freq, and that chunk end times increase by each file's own length.